When a form entry is built with an empty label and a caller later sets the title label's text directly, the title stays hidden. The title should show whenever it has text and hide when the text is empty, so screens that fill in labels afterward display them.

Right now the FormEntry constructor sets TitleLabel's IsVisible once, from whether the label argument is empty. TitleLabel is publicly reachable, so callers can assign TitleLabel.Text after construction. Visibility is never recomputed, though. An entry constructed with no label and titled later keeps an invisible title, and clearing the text leaves a visible empty label. Tests that match screen text like `Entry "Given Name*"` probably depend on titles that are assigned this way.

I'll subscribe to TitleLabel.PropertyChanged and, when Label.TextProperty changes, set IsVisible to whether the text is non-empty. That keeps the rule in one place for both directions. Adding a setter on FormEntry would miss callers that already touch TitleLabel.Text. The handler captures only the FormEntry itself, which owns TitleLabel, so it shouldn't leak. The constructor's initial IsVisible stays as it is. A test should set text on an unlabelled entry and expect the title to appear, then clear it and expect it to hide.